Several tests in this file repeat the same steps to commit every object of a database the way the database menu's commit does: load the objects, load the version control system, commit, and sometimes read how the commit ended. The copies have drifted. In the test that cancels at the licence prompt, the version control system is never disposed, while the other copies dispose it. I want one consistent way for these tests to run a whole-database commit and get back its final result, so later tests don't copy the steps and drift again.

Right now three tests each pass an async lambda to Ui.Run. Each lambda calls DBObject.LoadAsync with Framework.ObjectContextMenuGroup.Database and the connection string, then VersionControlSystem.Load(db, false), then CommitAsync(objects, CommitContext_Type.Database). Two of them copy vcs.FinalLogType into a captured result variable. The first helper ignores the result. The second and third capture it. The second, which records the licence prompt and then cancels, uses a plain `var vcs` with no `using`, so that instance is never disposed. It probably keeps the repository open after the test body ends, which could affect cleanup of the repository folder or later tests.

The fix I want is a private static async method that takes the DatabaseContext, does the load and commit inside a `using`, and returns FinalLogType as a CommitProgressForm.MessageType?. Returning the value fits better than having the helper set a captured variable. The call sites become one-liners, `result = await ...` where they need the outcome, and the first site can just pass a lambda that returns the task. That lambda's body is a Task of a nullable message type, so it should still convert to whatever delegate Ui.Run takes. I still need to check that Ui.Run's parameter is a Func<Task>-style delegate and not something that would pick a different overload. I'm keeping the helper next to the first caller and adding a short summary comment in the same style as its neighbours.

One detail matters: FinalLogType has to be read before the `using` disposes the instance. A `return` inside the method's scope is evaluated before disposal runs, so this holds. The second test now disposes where it didn't before. Nothing in its assertions depends on the instance staying alive, since it only checks the prompts, that the dialog stayed open, the result, and the remote. I don't expect that to change the outcome, but I'll confirm it.

No production code changes. The existing tests are the check. The first helper should still produce its rows. The licence test should still see exactly one "WelraVex License Required" prompt, with the dialog kept open and nothing on the remote. The two-round test should still offer "dbo.GetCustomer" on the second round.